On the settings screen, the SQL box and its execute button do nothing, so a technician cannot run a query against the configured database from there. The button should run the typed SQL and show the returned rows, or how many rows changed, and should show a clear error when the query fails. Separately, turning NFC-e on or off should not leave conflicting options open. With NFC-e on, the SAT fiscal printer choices should be locked and the e-mail and WhatsApp prompts should be available. With NFC-e off, it should be the other way round.

Right now the execute button and the query text box on frm_config have nothing behind them, and nothing reacts when the NFC-e radios change. Both fiscal printer drop-downs stay selectable whatever mode is chosen. The e-mail and WhatsApp checkboxes also stay enabled when NFC-e is off, even though they only belong to NFC-e. The data layer is gaining executaSQL on configSistemaPDVSelleRioEvviVo. It returns a DataTable with the first result's rows, or a single LINHAS AFETADAS row for statements that return no rows, and Nothing on error after logging. So the form only has to call it and display the result.

In the click handler I return early when the text is blank after Trim. When the result is Nothing I show frm_error with the message that the error was saved to the log. Otherwise I build a small throwaway Form in a Using block, with a read-only, docked DataGridView bound to the table and a Fechar button set as CancelButton so Esc also closes it. A dedicated designer form would be heavier for what is a technician-only utility. Using makes sure the form is disposed.

For NFC-e, one handler on both rdbAtivado and rdbDesativado CheckedChanged sets the drop-downs' Enabled to the opposite of rdbAtivado.Checked and sets the two checkboxes' Enabled to its value. frm_config_Load now handles MyBase.Load, so the saved mode gets applied. The initial enabled state only follows if setting Checked during load actually raises the event, and that still needs a look. The save path that writes TICKET for both printers also needs checking. A test should cover a blank query doing nothing, a SELECT showing its rows, an UPDATE showing the count, a bad query showing frm_error, and the enabled states in both radio positions.